In the anchor plan drawing, the circles drawn for anchor bolt holes come out far too large. They should match the real hole size at the drawing scale. This matters because the bolt layout is unreadable and the hole sizes on the drawing are wrong.

When AnkrajAcilimAtla is false, the loop over each AnchorBolt from Ankrajlar takes every bolt position from Calculate3dBoltPositions and adds a circle. The center is offset from tektem.X and tektem.Y and multiplied by Olcek. The radius is CutDiameter / 2 * Olcek. The positions are probably in metres like tektem, while CutDiameter is in millimetres, the same unit as the anchor's own size. That makes the radius about a thousand times too large. The fix is to turn the diameter into metres before halving, so the radius becomes CutDiameter / 2000 * Olcek.

I could convert CutDiameter at its source, but other callers probably expect millimetres, so changing the unit there could break them. A local conversion with a short comment is the narrower fix. The dimension lines and text are not touched. A test should check that a bolt with a known CutDiameter gives a circle radius of CutDiameter/2000*Olcek, centered at its scaled offset.